The drawing code in this title/ranking screen is harder to read than it needs to be, and it is part of a wider tidy-up across the screen classes. The Draw method computes a transition value that nothing reads. The title image sizing is cluttered with casts that change nothing. The rank-row helper takes its column strings under a cryptic two-letter name that its own doc comment has to repeat. I want these cleaned up so the code says what it means and the compiler stops flagging dead locals. Rendering must stay exactly as it is, pixel for pixel.

Right now Draw begins by squaring TransitionPosition into a float local called transitionOffset. Nothing later in the method reads it, so it is dead work every frame and probably a compiler warning. Several sibling screens have the same pattern (a squared TransitionPosition kept as transitionOffset or faze and never used), and I am removing those as well. In ScrLogo, transitionOffset is still multiplied into the logo colour, so that screen gets its value some other way and stays as it is. In this file I only drop the dead local. The transition state is untouched.

The blinking title draw computes its destination rectangle from width and height, which are ints because they also build the source Rectangle. Every use wraps them as (float)width * 0.7f. In C#, an int multiplied by a float literal is already promoted to float, so the explicit cast adds noise and nothing else. I remove it and keep the outer (int) truncations exactly as they are, because those decide the final pixel size and the centring offset against Mgr.iCenter. The two branches of the 500 ms blink hold the same Draw call. I edit both the same way so they stay textually identical and a reader can still compare them at a glance.

The real readability cost is DrawRankLine. Its parameter ss holds six column strings: rank, name, two numeric columns, and two centred columns. The summary comment has to explain what ss is. I am renaming it to strColumns, which matches the str prefix used elsewhere (ScrLogo's constructor argument is becoming strScr) and makes the comment read naturally. I considered breaking the array into six named parameters. That would change the signature for every caller and for whatever builds these arrays, which is a real refactor and not a rename. A one-word rename of a parameter touches only the method body and its doc comment. Callers pass the array positionally, so they need no edits.

The logic inside DrawRankLine stays the same. Column 0 is always drawn, right-aligned, or centred when bCenter is set. If column 2 equals "-1", nothing else is drawn. Otherwise column 1 is drawn in the caller's colour, left-aligned or centred, columns 2 and 3 right-aligned or centred, and columns 4 and 5 are always centred. Every rectangle offset (x + 1 + 8, x + 58, x + 188 + 16, x + 318 + 16, x + 448, x + 506), size and text scale stays as it is. I will check that each strColumns index lines up with the old ss index, because a slip there would silently swap columns on screen.

Other files get the same style of tidy-up. Loop variables named v become fish. ScrLogo's local sB becomes spriteBatch. The menu's iYes becomes iEntry. In one Draw, the width/height locals become wX/wY and the redundant int cast on iMiddle goes away. In another, explicit nullable Rectangle wrappers around source rectangles are dropped. All of it should be behaviour-neutral. The one place I will double-check is ScrLogo's timer, where the float cast on the whole-millisecond elapsed time goes away and the int-to-float conversion becomes implicit.

Testing is mostly about proving nothing moved. The build should come out clean, with the unused-variable warnings for transitionOffset and faze gone. A useful check renders the ranking screen with a header row, a normal row, and a row whose third column is "-1", then compares against a capture from before. That covers both alignment modes, the early cut-off, and the title's scaled rectangle, including its truncation.